Several scripts each name their coroutine `MyMethod`. That name says nothing about what the coroutine does, so it is hard to follow when the play scene's tutorial delay, car spawning, or the finish fade kicks in. The wanted outcome is for each coroutine name to say what it does. The sleep-timeout setup in the play scene should also lose its needless cast, with no change in behaviour.

In the play scene script, `OnGUI`-style code draws `t_bg` while `tuto == 0`. It disables `create_car` on the "create_other_car" object and starts `MyMethod`. That coroutine waits 3 seconds and then enables `create_car` again. The name hides that this is the delay before the tutorial ends. `create_car` and `go_finish_scean` each have their own `MyMethod`, so a search for the name gives three unrelated hits. I'm renaming this one to `end_tutorial`, the spawner's to `spawn_loop`, and the finish one to `fade_to_finish`. Each `StartCoroutine` call has to change with its method.

These are string-free `StartCoroutine(IEnumerator)` calls, so no string lookup breaks. Still, I should search the project for any `StartCoroutine("MyMethod")` or `StopCoroutine` by name. `Screen.sleepTimeout` takes an int and `SleepTimeout.NeverSleep` is an int constant, so the `(int)` cast adds nothing. A test should confirm that spawning still resumes about 3 seconds after the tutorial screen, and that the finish fade still starts once.